The process import has to read report definitions from older process files. Today the report model classes can't be deserialized from those files, and a report's business process carries only its id, not its name. Without this, older files with report parts or summaries can't be brought in.

Today ViewBusinessProcess holds only an Id. SubViewProfile and ViewProfile are plain classes with no serialization attributes, so a DataContract serializer can't map the lowercase element names an export file uses. I add Name to ViewBusinessProcess. SubViewProfile gets a DataContract named "subView" with an empty namespace. Its SubViewId and Columns become members "subViewId" and "columns", with explicit Order 0 and 1 so the element order is fixed. This matches the style of the new aggregation, grouping and filter contracts in the same namespace.

I make SubViewProfile and ViewProfile partial rather than pile the legacy conversion members into this file. That way the import-only pieces can live beside the other conversion code, and this file stays the read model the instance lists use. ColumnParameter probably needs a matching contract; that still needs a check. A test should round-trip a subView element with its columns and confirm that order and names bind.